When a rewarded video closes or fails to play, the code that asked to show it is never told. Only a reward reports back, with Completed. Callers waiting on a rewarded video can therefore hang. They should hear Dismissed when the ad is closed or fails, as interstitials already report.

Today the rewarded-video handlers only clear rewardedVideoReady when the video is shown, fails to play, or closes. Only the reward handler seems to report back, with Completed, through showRewardedVideoCallback. If the user closes early or playback fails, nobody hears anything. The test that counts results expects interstitials to produce "show Completed" followed by "show Dismissed", while rewarded videos stop at "show Completed". I want both kinds of ad unit to follow the same order, so the expectation can become a single per-unit sequence repeated for all six units.

The fix is to invoke showRewardedVideoCallback with Show.Dismissed in both OnRewardedVideoFailedToPlay and OnRewardedVideoClosed. SafeInvoke probably tolerates a null callback. I'll update the doc comment to match. A normal watch then reports Completed and then Dismissed, which matches interstitials. I still need to check that callers don't treat Dismissed as cancelling a reward they already got. Tests should pin the full per-unit order for every interstitial and rewarded unit.